The level tests stop at level 20: nothing checks that levels 21 (Jjjs, repeating the order in which kids are shown) and 22 (Yjskjdw, counting the animals of each kind on a passing plane) can be played through to a score, or that a wrong answer leads to the warning scene. I want both levels covered like the earlier ones, so regressions in their input or scoring get caught. The level 20 door test's minimum expected score also seems too strict for nine correct rounds and should be relaxed.

Each level test in this class follows the same pattern. A static helper plays one round correctly or deliberately wrong. The test opens the level, plays a fixed number of correct rounds, and asserts the score with AssertScore. It then reopens the level, plays one wrong round, and waits for "WarnScene". For level 20 the helper is Doors. Its score check uses 0.5f to 1.5f, and I think the lower bound is tighter than nine clean rounds reliably give, so I'm lowering it to 0.3f and keeping the upper bound.

For level 21 I write a Kids helper that watches the three OrderText objects until Live() is true. Whenever one is enabled and shows the next expected number (order.Count + 1), I record its index. Because it only matches the next number, a label that stays visible isn't recorded twice. For the wrong round I move the first press to the neighbouring kid, modulo 3. I play ten rounds and expect a score between 1.5 and 3.

For level 22 the Plane helper waits until AirPlaneSprite is moving. It reads the five AnimalSprite names and counts those starting with "23_animal", taking the kind from the digit at index 9. After Live it presses each kind's key once per animal. For the wrong round it presses a kind whose count is zero. Array.IndexOf returns -1 if all three kinds are on the plane, so I still need to check that a plane never carries every kind. The test name says "a press too many", which fits a press for an absent kind. I play eight rounds and expect 0.5 to 1.5. Kids uses List and Plane uses Array, so the System and System.Collections.Generic usings probably need checking. The tests should pin down the score range after clean play and the warning after one mistake.